When a member follows (subscribes to) a reservation activity through WeChat.subscribeReservation, the follow record should carry the member's own ID so it can be traced back to the member. Today the ID the member resolves to does not reliably end up in the stored follow record. I want the member ID recorded with the follow. I also want a test that shows it.

In the server handler, the member's base information is looked up with PromProc.FindVipBaseInformation. That call fills MemberCardInfoData, and the handler returns early if the lookup reports a status above OK. After the lookup it copies unionid from the request data. It never assigns vipId from MemberCardInfoData, so whatever later writes the follow row probably uses an unset or default vipId. I could look the member up again by unionid when inserting. But the lookup has already produced the card info, so the simplest fix is to take MemberCardInfoData.vipId right after the status check, next to the unionid assignment. I still need to confirm that the insert into WX_YYHD_LOVE actually uses that vipId variable for HYID.

On the test side, I add a case to RechargeAndReferralJobTests. It creates a member for openid oRes929207 and deletes any existing WX_YYHD_LOVE row for activity 929207. It then posts subscribeReservation with action "confirm". The test should check that apiStatus is 0 and that the stored HYID, matched by ID and the unionid "oRes929207u", equals the member's ID. I also extend the header comment to list the new endpoint.